The DAL's two login paths open the session through ldclasslibrary's CCM-specific init entry point instead of the general Initconnection. On success that entry point leaves a one-character "opened" mark in gcErrormessage. ErrorHelper carries a special case just so this mark is not read as an error. We want these logins to use the standard Initconnection entry point, with the same arguments and the same error handling. That way the library's normal success convention applies, and the error helper no longer needs a carve-out for one caller.

Both login methods in this class call LDClassLib.CCMInitconnection with the same thirteen arguments: data string, user, password, firm, financial year, the OLE dll, connection string, timeout, current time, branch code, the OLE flag, the local MAC/IP and 0. Each then passes LDClassLib.gcErrormessage to ErrorHelper.HasError. The first method ignores the result. The second throws a FaultException when HasError reports an error. After CCMInitconnection opens a session, gcErrormessage holds "C". HasError takes Substring(0, 2), which would throw on that one-character value. That is the only reason the SESSIONOPENED constant and its equality check exist in both HasError overloads.

I'm switching both calls to Initconnection with the identical argument list. The library's normal success convention should then apply: an empty message or one starting with "0;". With that, SESSIONOPENED can go from ErrorHelper. I'm not widening HasError's length guard instead. That would hide the CCM quirk rather than remove the reason for it, and the doc comment on InitconnectionLDCCM already treats the CCM route as a separate path. I'm updating that comment so it names ldclasslibrary.Initconnection.

The risk runs one way. Once the "C" check is gone, any remaining caller of CCMInitconnection that feeds gcErrormessage into HasError hits an out-of-range exception on success. Other callers across the project still need a look. I also need to confirm that Initconnection never leaves a one-character success value. A test should cover a successful login through each method, asserting that no exception is raised and the message comes back. It should also cover a "1;"-prefixed failure in the second method, asserting that it surfaces as an exception.